Networked displays can measure on a uniformity grid, but the device setup read from the Setup element carries no grid settings. The platform layer also cannot read a display's setup or controls through its shared abstractions. Setup should expose whether the grid is enabled and its column and row counts, and the platform should be able to see them.

Today DisplayDeviceSetup is a plain class of connection, query and feature flags, such as the RGB colorspace handling used for "RGB Tracking". Nothing in it describes a uniformity grid. DisplayDeviceInfo and the init object are concrete types that the CalAppPlatform side cannot consume through an interface. I want DisplayDeviceSetup to implement CalAppPlatform.IDisplayDeviceSetup and add EnableUniformityGrid, GridX and GridY. DisplayDeviceInfo maps its Setup and Controls onto IDisplayDeviceInfo by explicit implementation, so its public concrete members keep their types. The init object then exposes GridX and GridY, falling back to 0 when DisplayInfo or Setup is null.

Still to check: the XML reading needs to populate the new properties, and the installer schema note says the schema must stay in sync. Tests should pin three things: a missing DisplayInfo or Setup yields 0 for both grid values; grid values parsed from Setup appear through the init object; and the interface views return the same instances as the concrete ones.